The "play the battle by dragging runes until the combat bonus dialog appears" loop, with its five-minute limit, is copied word for word into several combat tests: the normal dungeon win, the shadow (YzzDungeon) fight and the LinHuaiLuSu run. Changing how a battle is played to its end means editing each copy, and they can drift apart. The tests should share one definition of this step.

Right now each test calls play.RunUntil with a lambda that calls CombatTests.PlayOneMove(play) and then checks play.Shown("CombatBonusDlg/CloseBtn") for non-null, with a 300-second limit. The same expression sits in ABattlePlayedToAWinGivesTheBonusAndOpensTheNextLevel and in two tests in another file. The duplication is the only problem. The behaviour is fine, but the limit and the end condition are tied together by convention only. I'll add an internal static helper, PlayToTheBonus(Play), to CombatTests next to PlayOneMove. It returns the RunUntil result, so each caller keeps its own Assert.True and failures still show up at the test line. I'm not folding the assert into the helper, because returning bool matches how the other RunUntil checks in these tests read.

The helper has to be internal, not private, because the tests in the other file call it through CombatTests, just as they already call PlayOneMove. Behaviour should not change: the same move per iteration, the same CloseBtn condition, the same 300-second bound. The existing tests are enough to pin this down. They must still reach the bonus dialog and pass their cash, exp and zhanGong checks.